The wizard wards and the object that follows its owner don't glide smoothly. Their movement looks stiff and inconsistent, and wards that head to different target points seem to affect each other's motion. Each ward, and the parent following the owner, should ease toward its own target with its own continuous momentum, frame after frame. This matters because the smoothing rates exist to give a fluid orbit and follow effect, and right now that effect is lost.

In `Update`, a local `velocity` is set to `Vector3.zero` at the start of every frame and passed by ref to `Vector3.SmoothDamp`. It is used for the parent following `ownerTransform`, probably, since that call's remaining arguments need a check. It is also used for every ward in the loop, whichever of `basicPointsAB`, `basicPointsC`, `basicPointsD` or `basicPointsE` that ward targets based on `number`. SmoothDamp relies on the velocity it wrote last frame to carry momentum. Resetting that velocity each frame throws the momentum away, and sharing one variable across all wards lets each ward overwrite the state the next ward reads. That explains both the stiffness and the cross-talk.

My fix is to make the follow velocity a field, so it survives between frames, and to give each ward its own entry in a `Vector3` array indexed by `i`. Moving the single local to a field alone would fix the reset but would still mix the wards together, so per-ward state is needed. I allocate the array in `PreStartClient`, next to `isExpireds`, sized to `wizWards.Length`, so indices line up with the loop. The new entries default to zero, which is the correct starting velocity.

One edge case: if `Update` could run before `PreStartClient`, the array would be null. That is worth a look, but `isExpireds` already depends on the same ordering. A test should confirm that each ward converges smoothly on its own point, that wards with different targets move independently, and that the parent's follow no longer stalls each frame.